The battle code's damage calculation and avoid check take a `Special` parameter that the compiler may bind to the wrong type. Another `Special` type is probably visible in `App.Battle` alongside the master-data one. These signatures should name the master-data special unambiguously, so the battle code builds and keeps using the master table entry.

`CalcDamage` and the two-argument `CheckAvoidDamage` in `App.Battle` both take a parameter called `mstSpecial`, and its type is written as a bare `Special`. The `mst` prefix shows it is meant to be a master-data record. Across the project the same kind of bare master type names are being spelled out: `MasterData.ADV`, `MasterData.Person`, `MasterData.DragonRace`, `MasterData.MapSpecial`, `MasterEnum.MapCategory`, `MasterEnum.BGM`. That points to names clashing now that several namespaces are in scope, probably an enum or another `Special` type. Adding a `using` alias would also work. But qualifying each signature as `MasterData.Special` matches how the other files handle it and keeps the intent clear.

The single-argument `CheckAvoidDamage` overload passes null through, so it needs no change. Callers that pass a master special should still bind. I still need to check any call sites that pass a differently typed `Special`. A build of the battle assembly is the main check. Beyond that, a damage test using a known special entry should produce the same result as before.